Two menu bugs need fixing. When the player opens the donate or chest tab and then taps costume again, the costume page does not reappear or refresh. And if a chest purchase fails for lack of money, the back button stays hidden, which traps the player.

Right now the costume handler rebuilds its page only when `!isCost` and the skills page is not active. After the player goes to the donate or chest tab, `isCost` is probably still set, so tapping costume falls through to "return to the page behind" instead of rebuilding. I could clear `isCost` in every other tab handler, but that is easy to miss in one place. Checking `chooseC.activeInHierarchy` ties the decision to what is actually on screen. In `btn_BuyChest`, `backMenuu` is hidden before the 500-money check. A failed purchase never reaches `finishChest`, which probably shows it again, so the button stays hidden. I'll hide it only inside the paid branch.

Tests should pin down three things. With 499 money, a failed chest buy leaves `backMenuu` active. Tapping costume after donate shows `chooseC` and hides `chooseDonate`. After a paid chest, the rebuilt costume page reflects the newly owned costume.